The risk/reward and text chart drawings have model and service classes, but the app cannot resolve those services at runtime. As a result, the drawings cannot be built, dragged or validated on a live chart. The risk/reward handles need their drag rules and ratio checks, and text drawings need their text, line and parameter factories. All of these should be reachable through the app's dependency container, as single shared instances, so the full-screen chart can use both drawing types. Resolving them should also be testable from a test app run.

The generated assembly module in Mobile.ViewModels is where view-model services are registered with the container. Today it registers things like the hanging-requests warning view models and LightThemeScheme2ChartColorProvider. It has no entries for the risk/reward or text drawing services. RiskRewardRenderingModelFactory is exported as a single instance and takes an IFullRectangleCoordinatesFactory in its constructor. It builds the frame and nine dot shapes from that rectangle. If the factory is not registered, and the rectangle factory behind it is not registered either, resolution fails. The same holds for the validation, coordinate-dragging, step and create-rendering-model services, and for the text, line-parameter and text-parameter factories.

I'll add a Register attribute for each interface–implementation pair, using Scope.SingleInstance to match the InstanceKind.Single exports these classes already declare. These services appear to hold no per-drawing state, so one shared instance is fine. That still needs checking for each class. The module also needs usings for the RiskReward, Text and Panels.Drawings namespaces. TextParametersFactory lives in Panels.Drawings, not in the DrawingModels tree, so it is easy to miss. FullRectangleCoordinatesFactory and LineParametersFactory are probably in one of those namespaces too. I should confirm the resolved namespace of each before building.

The Droid container lists the interfaces it exposes as IContainer<T>. Six of the new interfaces need to go on that list so platform code and tests can resolve them. The two parameter factories and the rectangle factory seem to be needed only internally. Tests should resolve IGetRiskRewardCoordinatesService and IRiskRewardCoordinatesValidationService from an AppRun. They should pin down each handle's drag result. A vertical-only dot with no matching role should return null. Validation should keep the minimum step from the middle line and the top/bottom ratio, and must not let the middle handles cross.